The ELM plugin no longer builds against the current shared session-interface and reporting libraries. Its code still uses older names for the session provider, parameter style and session status values. It needs to build and report the same outcomes so the host keeps recognising it.

The plugin still uses older enum member names. Its Provider property returns eSessionProvider.ELMPlugin, and ParameterStyle returns ProviderParameterStyle.NameValueCollection. The status mapping sets SessionStatus.Successful, Warning or Failed. The shared libraries now use different member names, so I have to move to them: espEventManager, ppsCompCollectionELM, and ssSuccess, ssWarning and ssError. I will not add aliases to the shared enums, because other consumers depend on those names and the plugin should follow them. The mapping logic stays exactly as it is. ErrorCode 0 is success, 7700 through 8000 inclusive is a warning, and anything else, negative codes included, is an error.

The same rename has to reach the other files. That means the trace-level lookups passing the provider, the CollectionState values (Error, Warning, None), the EventTypeList members, and the using directives. Provider and ParameterStyle are XmlIgnore, so renaming them does not change saved XML. Whether Status is ever persisted by name still needs a look. A test should pin the status mapping at 0, 7699, 7700, 8000, 8001 and -1, and check the Provider and ParameterStyle values.